The mobile crown common-keyword editing panel has drifted out of step with the shared helpers and business layer it calls, and it shows wrong information. When several rows are selected, the "differs" markers for the three page pictures are computed against the wrong column, so they do not reflect whether the picture URLs actually differ. The device-type label is derived from the row's sync state rather than from the keyword's own device type. The panel also needs to build again against the current row-font helper and the current shadow-preview lookup, so rows and previews render as before.

In the multi-selection branch, when selectedUuids.Count is greater than 1, the panel asks BMobileCrownCommonKey.isHaveOtherValue whether each of the three page pictures differs across the selection. It passes PagePic1Url, PagePic2Url and PagePic3Url as the values, with the page type, but names ColumnName.ECrownCommonKeyPic.PageIcon as the column. The value is a URL, so comparing it against the icon column answers the wrong question. The column that holds the URL is PicUrl, and that is the one I mean to name. Pause and Status already compare the right columns, passing -1 as the page type, so I leave those calls alone.

The device-type label has a similar slip. lbDeviceType is filled from MobileCrownCommonKeyValue.DeviceTypeStr(tag_OnlineType). That feeds the online/sync state into a function meant to describe the device. The keyword model already carries the real value, so I will use aMCrownCommonKey.DeviceType. aMCrownCommonKey is already used a few lines above in the same method to decide button visibility, so it is in scope at that point.

The row styling in myDGV_CommonKeywords builds its font inline: "宋体", 12 pixels, with only the style taken from Common.GetTreeViewFontStyle(tag). The sibling super-crown controls use the same pattern, and I am moving all of them to a helper that returns the whole Font for a given OnlineType. That puts the face and size in one place instead of repeating them in every grid. It also means GetTreeViewFontStyle now yields a Font and not a FontStyle, so every caller has to change together. The other super-crown grids need the same one-line edit, and I should search the project for any remaining callers that still wrap the result in new Font(...). One thing to watch is that the helper probably hands back a shared instance. If so, no caller should dispose it, and it is worth checking that the face and pixel size match what these grids showed before.

For the "C_ShadowStatus" cell click, BMobileCrownCommonKey.GetMobileCrownCommonKeyShadowByUuid is now typed to return MCrownCommonKey rather than MMobileCrownCommonKeyPreview. I will change the local's type to match and keep passing it to MyMobileCrownCommonKeyPreview. That only compiles if the preview form's constructor accepts an MCrownCommonKey, which still needs a look. I am leaving the variable name as it is to keep the edit small. It now misdescribes its type, which is cosmetic.

This is part of a wider alignment with the business layer. Nearby controls also have to follow other signature changes. isHaveOtherLocalState loses its error-code argument, GetTableALL takes a uuid array, the delete progress dialog calls DelOrRecover, the sort column comes from ColumnName.ESuperCrownidea, and the presenter constructor now takes an explicit ISuperCrownideaListView cast. I will not fold those into this control's logic. I only need to confirm the whole solution builds once every caller is updated.

Tests should pin down a few cases. With two selected keywords that share Page1 but differ in Page2, only the Page2 marker should be set. With identical URLs, no markers should be set. The device label should follow DeviceType and stay the same when the row's Tag changes between EMPTY, SET and DELETE. Rows with each OnlineType should get the font the helper returns. Clicking a shadow-status cell should open the preview filled from the returned MCrownCommonKey. The edge case is a null shadow lookup, and I should check how the preview form handles that.